Nested responsive grids conflate two behaviours. Today a grid whose cell size strategy is Auto relayouts whenever the main grid's cell size changes, and a Flexible nested grid with Auto cells still gets its columns and rows from fitting whole cells. Following the main grid should belong to the Inherit strategy. An Auto-sized child grid should keep its own sizing instead of the flexible whole-cell fit.

Right now OnMainGridCellSizeChanged returns early for every grid whose cellSizeStrategy is not CellSizeStrategy.Auto. So the only grids that track the main grid's cell size are the Auto ones, and that makes "Auto" really mean "copy the parent." I want that behaviour under CellSizeStrategy.Inherit, so I switch the guard and its summary comment to Inherit. That leaves Auto free to mean a size the grid works out itself. Both values have to exist on CellSizeStrategy, so I still need to check where the enum is declared. I also need to check any serialized assets or inspector defaults that currently hold Auto and expect the old inherit-like behaviour.

In the layout calculation, the flexible branch takes floor of ExpectedContentRect width and height divided by finalCellSize. For an Auto child, that floor-fit fights the grid's own sizing. I exclude the case of Flexible plus Auto plus a non-null ParentGrid, and I keep the explicit GridDimensions.flexible check untouched. A root grid with Auto and Flexible still takes the fit path. I would rather narrow the condition than add a separate branch, because a narrower condition keeps the change small. Tests should pin down three things. An Inherit child should relayout when the main cell size changes. An Auto child should not. A Flexible Auto child under a parent should skip the floor-fit counts, while a root grid should not.